When the article of the day reads its relay (future price) list as a child from tier rows, the list does not know which owner it belongs to. As a result, price lookups with a change date do not use the future tiers. That list should give the same future price as one fetched directly by owner, so prices shown for the article of the day match the tiers.

Fetching a RelayList directly by owner gives it its owner id. The child path, the non-public static GetRelayList that takes a SafeDataReader, only loops over the rows with Relay.FetchItem and adds each item. It never sets lacsId. The price lookup that takes a change date probably relies on that id to find the pending tiers, so a child-read list returns the wrong price. The rows from _Relay_GetByOwner already have the owner (TargetId) in column 1. The simplest fix is to read lacsId from that column inside the read loop. I prefer this to adding a parameter to the child factory, because callers already pass only the reader, and the value comes from the data itself. An empty result leaves the id unset. That seems acceptable, since such a list has no tiers to apply anyway.

The test should copy what the article of the day does. It opens a connection and calls _Relay_GetByOwner with the owner id and PrimaryReferenceTypeId 14. It wraps the reader in a SafeDataReader and calls the private factory through reflection. Then it asserts that GetPrice(150, false, changeDate) returns 1.80, matching the owner-fetched list's price for that quantity.